Subscribing to the clipboard's HistoryChanged, HistoryEnabledChanged or RoamingEnabledChanged events in the Windows.ApplicationModel.DataTransfer projection probably fails because the per-event tables that hold event sources start out empty (null). Adding or removing a handler for any of these three events should just work, with each object getting a single shared event source per event.

The three static fields _HistoryChanged_, _HistoryEnabledChanged_ and _RoamingEnabledChanged_ are declared as volatile ConditionalWeakTable references but never assigned, so they start out null. The doc comment says there is one weak table per event and that a helper gets or creates the HistoryChanged source for an object. That helper most likely looks the object up in the table, which would throw a NullReferenceException the first time anyone adds a handler. I still need to confirm that none of the accessors already create the table lazily. If one does, the fix is redundant there but harmless.

The volatile modifier suggests lazy creation guarded by Interlocked.CompareExchange, and I could write that in each accessor. A field initializer is simpler. The static initializer runs once per type, so the tables exist before any access, and it costs only three small allocations. Keeping volatile does no harm, so I leave the declarations as they are apart from the initializer. A test should add and then remove a handler for each of the three events without throwing. It should also check that two subscriptions on the same object share one event source, so that removing a handler really detaches it.